When a sale expires while the shop gift dialog is open, the dialog resets itself to normal pricing. For items 8, 10 and 11 this reset goes wrong: it only touches the first gift panel, which is hidden for those items. The sale message, prices and button on the visible panel are never updated, and item 11 would show the wrong price icon. Players then see stale sale information after the sale has ended. The reset should update whichever panel is actually shown for the item.

Inside the branch guarded by hassale, the code always looks up "img_shopgift1" as content. It then hides salemsg, Text and the two price labels, and swaps the btn_shopgift_1 sprite to shopdata.mPriceIcon. Finally it moves "light" and mIcon back to x = 0. The existing comment says outright that img_shopgift1 is hidden for items 8, 10 and 11. So for those items the reset changes an invisible panel and leaves the visible one showing the expired sale. The cause is this fixed panel lookup, not the hassale logic.

Start and keyExit already pick the panel per item: img_shopgift3 for index 11, img_shopgift2 for 8 and 10, and img_shopgift1 otherwise. I'll reuse that mapping here with the same Shpoidx checks instead of inventing a new one. Item 11 also gets mPriceIcon2 for the button, which probably matches what Start uses for that panel. That still needs a look so the icons agree. I'll keep the light and icon recentering only for the gift1 items. The other panels may not have a "light" child, and Find would return null. I'm also not sure they are laid out to need the shift. Pulling the mapping into a shared helper would be cleaner, but I'll keep this change small and in line with the surrounding code.

Edge cases: the other panels must really contain btn_shopgift_1, salemsg and Text, or the Find calls will fail. That needs checking in the prefab. A test should open items 8, 10, 11 and a regular item during a sale, let the sale expire, and confirm that the visible panel hides the sale text and prices. It should also show the correct price icon, and the reset should run only once.